The aspect-ratio handling in the TimeManagerEngine screen-layout code names its local width variable "wigth". It appears in both the FullSizePanel and MainPanel branches, and another script has the same handling with the same misspelling. The typo makes the ratio checks harder to read and search, and it invites copy-paste errors whenever the thresholds are touched. I'd like the variable spelled correctly everywhere it appears in both scripts, with nothing else changing. The CanvasScaler match values, the image and text scales, and the ratio cut-offs should all stay exactly as they are.

Right now, when FullSizePanel is active, the method reads Display.main.renderingWidth into a float local called "wigth" and renderingHeight into "height". It logs both values and the ratio, then sets CanvasScaler.matchWidthOrHeight. A ratio at or above 1.7f gets 0.3f. A ratio strictly between 1.35f and 1.7f gets 0.46f. Anything lower leaves the value alone. The MainPanel branch reads the same two values, except the width read is wrapped in redundant parentheses. It then picks image and text localScale values from three bands: at least 1.7f, between 1.35f and 1.7f, and at most 1.35, where minResolution is also set to true.

Nothing is broken at runtime. The problem is the misspelled identifier, which shows up in every comparison and debug expression in both branches. The other script with this layout logic has the same misspelling in its matching branches, so I'll rename it there too. That keeps the two consistent, so a search for "width" finds all the ratio math.

I'm doing a plain rename of the local in each scope and dropping the stray parentheses around the MainPanel width read so both declarations look the same. I considered pulling the ratio into a shared local, or folding the duplicated branches into a helper. Either would also change the structure, though, and this should stay a behaviour-neutral cleanup that's easy to review. The ratio expression is still computed inline each time, as it is now. The literal text inside the debug strings, including the "wigth " label, isn't part of the identifier rename, so I'm leaving string contents as they are in this pass.

The edge cases are about not shifting any boundary by accident. The 1.7f check stays inclusive on the wide side, and the middle band stays strictly between 1.35f and 1.7f. The 4:3 band keeps comparing against the double literal 1.35 with less-than-or-equal. A ratio of exactly 1.35 therefore still falls into neither branch on MainPanel, because the float ratio 1.35f is slightly above the double 1.35, and on FullSizePanel it still leaves matchWidthOrHeight untouched. Every occurrence inside a scope has to be renamed. A leftover "wigth" would fail to compile, which is a useful check that nothing was missed. After that I'll search the project for any remaining "wigth" identifiers.

For tests, since the behaviour should be identical, I'd pin down the outputs at representative rendering sizes before and after the rename. At 1920×1080 I expect a match value of 0.3 and unit scales. At 1920×1200 I expect 0.46 and unit scales. At 1024×768 I expect the unchanged FullSizePanel match, minResolution true, and image scales of (1.5, 0.75, 1). I'd also check the boundary ratios of exactly 1.7 and exactly 1.35 to confirm they land in the same bands as before.